When a boost such as a rush is still running as the plane reaches a boss or dragon encounter, the boost does not end cleanly. The game can stay flagged as in head start, and the looping boost sound keeps playing through the special event. Entering the encounter should end the boost and silence its sound. After the event, a new rush should boost the plane to rush speed as usual.

StopHeadStartCoroutine stops the "HeadStartCoroutine" coroutine and clears the plane's Invincible effects. It does not reset the manager's isInHeadStart, and it does not stop the headStartAudio effect. Cutting the coroutine off midway probably skips whatever tail would normally clear that state and stop that sound. So IsInHeadStart stays true and the looping clip keeps going. A leftover flag could also get in the way of the next rush after the event. I'll clear isInHeadStart and call AudioController.StopPlayingEffect(headStartAudio) inside StopHeadStartCoroutine itself, rather than at each caller, so every path that ends the boost early gets the same cleanup. Whether the special-event entry actually goes through this method still needs a look.

The test extends the flying-run scenario. It forces a special event road with specialEventTrigger, then sets the trigger high again so no second event follows. It places a RushItem and checks that IsInHeadStart is true and the headStartAudio AudioSource on AudioEffectManager is playing. Once GameState becomes SpecialEvent, both must be false. After g.Aside() and the return to NormalGame, a fresh rush must bring SpeedStraight to RushSpeed. That last step pins down that no stale state blocks a later boost.